The data logger export test confirms that the workbook contains exactly one picture. It does not confirm that the picture's bytes are really JPEG, and the picture is registered as JPEG. A mismatch would produce a workbook that Excel may reject or render badly. The test should catch that.

The export test builds the workbook and checks several things. It checks the header row at index 3. It checks that row 54 matches sample item 50. It checks that `book.GetAllPictures()` holds a single entry. That last check only counts pictures. Since the picture is registered with a JPEG type, the data behind it must actually be JPEG. If the chart were encoded as PNG or BMP, the count would still pass while the file became inconsistent.

The simplest thing to pin down is the JPEG start-of-image marker. I plan to cast the first picture to `IPictureData`, take the first two bytes of `Data`, and compare them with 0xFF, 0xD8. This is a narrow check on the magic number. It does not compare full images, which would be brittle across renderers. It fits right after the single-picture assertion, with a short comment explaining why it matters. No production code needs to change for the test itself. If the assertion fails, that points to the place where the chart image gets encoded.